The test checking that a connection ends when the switch falls silent blocks a thread while it waits for the result. It should wait asynchronously instead, and still fail if the call takes longer than ten seconds, so the suite stays responsive and follows xUnit's async guidance.

Right now TestConnectionEndsWhenTheSwitchFallsSilent is a void test. It runs TestConnection on a pool thread and then calls test.Wait with a ten-second timeout, followed by reading test.Result. Both block the test thread. The xUnit analyzers flag this, and it ties up a thread while the fake switch on 127.0.0.4 is meant to be stalling. I want the test to be async Task and to await the work instead.

To keep the timeout, I race the task against Task.Delay of ten seconds using Task.WhenAny. Then I check with Assert.Same that the task which finished is the telnet task. Awaiting test afterwards gives the string for Assert.Contains, checking for "1/1        Enabled". If the work throws, awaiting also surfaces the real exception instead of an AggregateException. listener.Stop still runs at the end as before.